The data access layer no longer builds as one piece. Methods compare the configured database type against several spellings of the same value (SQLServer, SQLSERVER, SqlServer, MSSql, MSSQL), some on enums that do not match the base class. Some also pass the shared connection straight into SqlCommand where a SqlConnection is required. The work-state and on-duty employee queries in this file are among those affected. Every data access class should test the database type the same way and hand SQL Server commands a proper SqlConnection, so the project compiles and the SQL Server paths behave as before.

This file holds the work-state queries. GetWorkState reads the WorkState table ordered by Code. GetEmpWorkStates joins EmpWorkState to WorkState for one employee. The InOutState save path deletes the old rows and then reinserts. Two lookups pick the first work state whose ProcessAttendance is 0 or 1. ChangeEmpWorkState inserts an EmpWorkState row, and GetOnEmps and its counting sibling call prc_GetOnEmps. Most of these build a SqlCommand or SqlDataAdapter by passing GetConnection() directly. UpdateInsertWorkState and the two prc_GetOnEmps methods also branch on m_DataType == DataType.SQLServer.

Both forms now fail to compile against the base class. The database type enum probably lives on BaseClass as DataBaseType, with the member SQLServer. The other data access classes spell the check in at least four more ways: DataType.SQLSERVER, DataType.SqlServer, DataType.MSSql and EnmDataType.MSSQL. They cannot all be right. GetConnection also seems to return a provider-neutral connection type rather than SqlConnection, because the Oracle code that reads records by GUID casts the same result to OracleConnection. A SqlCommand constructor will not take that implicitly, so every call site that passes it bare breaks. Several methods here already cast GetConnection() to SqlConnection, which shows the pattern the rest should follow.

My plan is to qualify every database type comparison as BaseClass.DataBaseType.SQLServer and to cast each bare GetConnection() passed to a Sql* constructor to SqlConnection. I could drop the BaseClass prefix, since these classes derive from it, and the GUID record helper does write plain DataBaseType.SQLServer. But the fully qualified form reads the same everywhere and avoids clashes with any other DataType name that is still in scope. Another option is to add a typed helper that returns SqlConnection. That would touch the base class and mean a second accessor living alongside GetConnection. The cast matches what the file already does, so I keep it.

Behaviour on SQL Server should not change. The cast succeeds whenever the shared connection really is a SqlConnection, and the branches guarded by m_DataType still run only for SQL Server. The cast is a runtime check, though. GetWorkState, the employee work-state join, the InOutState delete, the two ProcessAttendance lookups and ChangeEmpWorkState have no m_DataType guard. On an Oracle configuration they would throw InvalidCastException at the cast. That code was SQL Server only before as well, and this work leaves those methods unguarded. Transactions are already cast to SqlTransaction, and a transaction must still belong to the connection GetConnection returns.

The same edits are needed in every class that tests m_DataType or passes the connection untyped. That includes the classes handling the database name and server, current connections, deleted and ordinary employee time states, months and years, and certificates. They also include any others the compiler flags. I will do a full build of the project and search for each of the old spellings, so none survive in files I have not opened. I also need to confirm that BaseClass.DataBaseType really exposes SQLServer with exactly that casing.

For testing, the first check is that the whole project compiles. Against a SQL Server database, GetWorkState should return rows in Code order. The ProcessAttendance lookups should each return a single row, chosen by len(Code) and then Code. UpdateInsertWorkState and GetOnEmps should take the SQL Server branch, which shows the new comparison evaluates true when m_DataType is SQLServer. The InOutState save should still delete and reinsert inside the caller's transaction.